Native memory behind FaceDataHandleBase, VDataHandleBase and EntityIteratorHandleBase objects is never freed when the managed wrapper is garbage-collected without explicit disposal. That leaks native resources over long sessions. These handles should clean up their native side when collected.

Each of these handle base classes sets _DeleteOnFinalize to true in a constructor and has a private ReleaseOnFinalize method that calls ReleaseNative. Nothing ever calls ReleaseOnFinalize, though, so the flag has no effect. When the wrapper is collected, the native object stays allocated. The fix is a finalizer on each class that calls ReleaseOnFinalize. That reuses the existing path instead of calling ReleaseNative directly, so whatever checks ReleaseOnFinalize or ReleaseNative already make (the flag, a handle that was already released) still apply in one place.

I still need to check that ReleaseNative is idempotent, or that disposal suppresses finalization. Otherwise an explicitly released handle could be freed twice. It also must not touch other managed objects, because finalization order is not defined. The same pattern probably applies to the other handle classes, so those need a look too. A test should drop an undisposed handle, force a GC and wait for finalizers, then confirm the native release happened exactly once. It should also confirm that a disposed handle is not released again.